When a plugin install was deferred because its files were locked, and a newer install of the same plugin later succeeds right away, the older queued install still runs afterwards and overwrites the new files with old ones. Also, an application plugin path configured with a trailing slash should work like the same path without one.

InstallService builds pluginPaths by expanding environment variables and calling Path.GetFullPath on each application's PluginPath. GetFullPath keeps a trailing separator, so a path written as "...\Plugins\" and the same path written without the slash produce different strings. Any later comparison or prefix check on pluginPaths then probably goes wrong. Wrapping the result in Path.TrimEndingDirectorySeparator makes both spellings the same. That is better than trimming by hand, because it leaves a root such as "C:\" alone.

On the success path the code calls pendingInstallationStore.ApplyAsync and then CompleteAsync(operationId). Nothing removes an earlier deferred entry for the same plugin, so that entry can replay later over the fresh files. After completing, I call CancelAsync(installation.Key). The current operation is already completed at that point, so only stale entries should be affected. I still need to confirm that CancelAsync does nothing when no entry is queued, and that it only touches entries for that key. A test should queue a deferred install, then run a successful newer install, then process the queue and check that the newer files remain. Another test should check a trailing-slash plugin path.